When the urbanization-coefficient screen runs as a prefixed component (W0001), confirming an insert, update or delete on POST does nothing: no "Datos agregados." message appears and no row is written. Confirmed events aimed at the component should be handled, so records can be maintained.

The comment above the event dispatch says that events run only on a POST whose event name carries the component's prefix, or when the component has no prefix, and never on the request that just created it. The condition below it negates the prefix test, though. It accepts events only when sPrefix is non-empty and sXEvt does not contain it. So a POST with "W0001EENTER." is skipped, and the enter never reaches the insert, update or delete logic. Meanwhile an event meant for some other component could be taken over by this one.

The fix is to drop that stray negation so the condition matches the comment. GetJustCreated and the POST check stay as they are, and wbHandled is still checked inside. Tests should pin down that confirming an insert through W0001EENTER. adds row 3 and shows "Datos agregados.", that an update rewrites the row, and that a delete removes it. A plain GET that opens the record should still render without handling an event.